When someone opens the Oracle data import migration window and enters the source database login, the password is written to the document settings as plain text. Anyone who can read the settings table (TB_SETTINGS, key SOURCEPASSWORD) sees it. The password should be stored in a form that cannot be read directly. The dialog should still offer it pre-filled the next time the window opens. Passwords saved the old way must keep working, so existing users are not forced to type them in again.

Right now the migration window reads "SourceUsername" and "SourcePassword" from Document.Settings under "TB2TB" for the current user and puts them straight into the DocumentSelectionDialog. On every OK in the dialog loop it writes both back unchanged, so the password ends up in the settings store as typed. The fix belongs at those two points. I pass the password through Autodesk.Map.IM.Data.Util.Cryptography.Encrypt before Settings.Write, and through Decrypt after ReadString. Username handling and the rest of the loop stay as they are. Encrypting at the storage boundary keeps the dialog and the connection code working with the clear password, and nothing else has to know.

The awkward case is a value saved before this change, which is plain text. Decrypt on that will probably throw. So I wrap the decrypt in a try/catch and, on failure, leave the text box holding the raw value it already has. A first-time user has an empty string. I'm assuming Decrypt of "" either returns "" or throws, and both end up as an empty box, but that is worth checking.

The test drives the real window. A timer plays the user. The first time the dialog appears it records the offered password, types "tiger" and presses OK. The connection fails, so the dialog comes back; this time it records, types, and cancels. Then the window is opened again. The recorded offers should be "", "tiger", "tiger", which proves the stored value round-trips through decryption. The raw ITEMVALUE for SOURCEPASSWORD must not equal "tiger". To make this run I need to:
- stub MessageBox in the test subclass so the connection-failure prompt does not block;
- set up the sys connection's documents list and the application's connection by reflection;
- create the TB_SETTINGS_S1 sequence that the settings writer probably needs.